The retry limit for copying and deleting SQL database files is hard-coded to 500 tries, each meant as a second, in two separate methods. The wait should be set in one shared place. That way it can be tuned consistently for both operations and does not drift between them.

Right now CopySQLDBFiles and DeleteSQLDBFiles each set nMaxTries to a literal 500, with a comment saying that means 500 seconds. Each then loops on a flag, bFileDeleted, until the file operation succeeds or the tries run out. Because the number is written twice, changing how long we wait for locked database files means editing both methods and hoping they stay in step. There is already an AOLConstants class that holds shared settings, so the natural fix is to read the limit from a single constant there, MaxWaitForCopyDeleteSQLDBFiles. Introducing a separate parameter on each method would push the choice onto every caller, which is not what we want.

I need to confirm that AOLConstants defines this constant, probably with the value 500, so behaviour stays the same. The "500 seconds" comments may go stale if the value changes. A test should show that both methods still give up after the configured number of tries.